In the batch-add members dialog, clicking Save again while a batch save is already running starts a second, overlapping save of the same card list. Also, if the user cancels while a save is in progress, the background save later tries to close the dialog with a successful result anyway. Repeated clicks should be ignored during a save, and a cancelled dialog should stay cancelled.

BtnShortCutSave_Click validates the input, sets MaxValue to MemberAddList.Count(), then starts a new Thread that resets NowValue and saves the list. When that thread finishes, it uses Dispatcher.BeginInvoke to set DialogResult = true and close the window. Nothing stops the handler from running again while the thread is still working, so a second click starts a second thread over the same list. BtnShortCutCancel_Click sets DialogResult = false and closes, but the queued callback still runs afterwards and sets DialogResult = true on a window that is already closed, which probably throws.

I'll add two volatile bool fields. _saving is checked at the top of the save handler and set just before the thread is created, after validation has passed, so a failed validation doesn't lock out later attempts. _cancelled is set in the cancel handler and checked inside the dispatcher callback before it touches DialogResult. volatile is enough because each flag has one writer and is only a simple guard. I'm not resetting _saving, since a successful save closes the dialog anyway. Whether the save should also reset _saving when it throws still needs a look. A test should check that a second Save click during a save does nothing, and that cancelling mid-save leaves DialogResult false with no exception.